Editing a user role in the security editor still opens an old WinForms dialog. The rest of the security UI, such as the module role selector, is moving to Eto dialogs. The role editor should use the Eto dialog too, so the UI stays consistent and the WinForms form can be retired. Renaming a role must still notify listeners.

Right now EditUserRole records the role's old name and opens an EditUserRoleForm in a using block. It raises UserRoleRenamed with the old and new names only when ShowDialog returns DialogResult.OK, the name has actually changed, and someone is subscribed. I want the same behaviour, but backed by the Eto-based EditUserRoleDialog under Core.View.Projects.Security. Its ShowEtoDialog returns a bool for confirmation, so that replaces the DialogResult.OK check directly. Since the dialog isn't an IDisposable WinForms form, the using block goes, which matches how the module role selector was just converted.

The dialog edits the role in place, so comparing oldName with userRole.Name after it closes still catches a rename. Cancelling must not fire the event. This relies on the Eto dialog not committing edits on cancel, which I should check. A test should pin down three cases: an event on confirm with a rename, no event on cancel, and no event when the name is unchanged.